The grid helpers write cell values and option text straight into generated JavaScript and HTML. A column with a display length or a link function splices the raw cell value in, so a quote or angle bracket breaks the tooltip or the onclick. A combobox item such as "O'Neil" ends the JavaScript string early. When neither a page size nor an initial page size is given, the page size is probably left blank. Two editable grids on one page also redefine each other's List, getSelectKey and getSelectColumnValues functions. Values should come through as plain text, the page size should fall back to 15, and each grid's functions should be named after its id.

Today QDateGrid builds its data-options from PageValue(model.pageSize, model.InitPageSize), so when both pageSize and InitPageSize are null the fallback is null itself. I expect that leaves pageSize with no value in the data-options attribute, which the grid plugin may not read as a number. The fix I want is to nest a second PageValue so InitPageSize falls back to "15", just as pageNumber already falls back to "1". A test that passes pagination = false and InitPageSize = null should then find "pageNumber:1,pageSize:15\"".

The column formatters are the larger issue. For a column with DisplayLength, the code probably returns a span whose title and text join the cell value with '+value+'. For a column with LinkFunction, it puts the value into an inline onclick. Either way, a value that holds a double quote, an apostrophe, < or & changes the markup or the script around it. The title text should pass through String(value) and then replace &, <, >, " and ' with their entities. The truncated text v should be escaped the same way. For the onclick, JSON.stringify(String(value)) gives a valid JS string literal, and that literal still has to be attribute-escaped because it sits inside a double-quoted HTML attribute. I prefer doing this in the browser, because the value only exists at render time. Server-side encoding cannot reach it, so I can't reuse the HttpUtility path that handles the static strings.

Static strings built on the server are a different case. Combobox data for the editable grid is written as {id:'p1',text:'苹果'}, so an apostrophe in the text closes the literal. Running ids and texts through HttpUtility.JavaScriptStringEncode keeps the single-quoted form that existing assertions expect, and it turns "O'Neil" into its escaped form. The test builds the expected string by calling JavaScriptStringEncode("'") rather than hard-coding an escape sequence, so it does not depend on how that method encodes the apostrophe. Column titles written as title: '{0}' have the same problem and should be encoded too. The Chinese titles in the existing assertions, such as '编码' and '产品', must still match exactly. I need to check that the encoder leaves non-ASCII text alone; I believe it does.

QDataGridEditable writes function List(pageNumber), getSelectKey() and getSelectColumnValues(columnName) at the top level. A second editable grid on the same page redefines all three, and both grids end up pointing at whichever was written last. Adding the grid id to each name, as in Listlines, getSelectKeylines and getSelectColumnValueslines, keeps them apart. The cost is that any page calling the old bare names needs updating, so I should search the views and scripts for callers. Separately, the frozen-columns block only writes frozenColumns[0], so a second row of frozen headers is dropped. I will emit it as "],[" followed by that row.

Edge cases: value may be null or a number, so I wrap it in String() before calling replace. A plain String(null) gives the text "null", which I need to check against what these columns should show for empty cells. The escape order matters: & has to be replaced first, or the entities added afterwards get escaped a second time. The page-size fallback must still let an explicit pageSize or InitPageSize win.

The tests need to pin down that no '+value+' concatenation remains in the QDateGrid output. They should check the exact escaped-title prefix for the DisplayLength column, the JSON.stringify form for the LinkFunction onclick, the default of 15 for the page size, the encoded apostrophe in the combobox data, and the three id-suffixed function names for the "lines" grid. The existing column and URL assertions stay as regression checks.